When saving an invoice report as a PDF to send over WhatsApp, cancelling the save dialog still sends the report with an empty file name. Choosing a name that already ends in ".pdf" produces a file ending in ".pdf.pdf". Cancelling should abort the send cleanly, and the saved file should always end in a single ".pdf" extension, whatever case the user typed it in.

Two places in this form open a SaveFileDialog titled "Save PDF Files". If the user accepts, they set leFileName1 to SD1.FileName + ".pdf". Then, whatever the dialog result, they assign leFileName1 to objReport.FileName, set blnwhatapp to true and continue. On cancel, leFileName1 keeps whatever value it had before. The existing comment says that is empty, so the report is sent with an empty name. On accept, the suffix is added blindly, which doubles it when the user already typed ".pdf". The second block has the same structure, so I fix both the same way.

For cancel, I return from the handler in an else branch. That stops before objReport is configured, so nothing is sent. I still need to check that returning at that point skips no cleanup further down. For the extension, I keep the name as-is when it already ends with ".pdf", using an ordinal ignore-case check so "REPORT.PDF" is not doubled either. I considered setting the dialog's DefaultExt or Filter instead, but that changes dialog behaviour more widely than this fix needs. I also rewrite the comment so it describes the corrected behaviour.

Tests should pin down three things: cancelling sends nothing, a name without an extension gains ".pdf", and ".pdf" or ".PDF" is not duplicated.